Several test classes each repeat their own code for pointing the program's DAL (the Config.dat every DAL object reads) at another database and then back at the test database. This duplication is easy to get subtly wrong. The tests should share one way of switching databases and restoring the test database.

In DbJobsTests, Object_FirstCustomerOnANewDatabaseGetsANumberedId builds a SqlConnectionStringBuilder from the string Fx.AddDatabase returns. It fills a DAL.DALSQL from it and calls SaveConfig. In the Finally block it sets d.Database back to the InitialCatalog of Fx.ConnectionString and saves again. SalesDatabaseDownloadTests has its own private UseDatabase, and ServersTests.Branch and DbTestBase each inline the same DALSQL/SaveConfig steps. I am moving this into DbTestBase as a protected UseDatabase(db), plus a TestDatabase property for the test database's name. Every class then switches the same way and restores the same way.

For this test, that means calling Fx.AddDatabase("DbJobsFirst") and then UseDatabase("DbJobsFirst"). This assumes the added database lives on the same server and credentials as Fx.ConnectionString, which UseDatabase takes. The Finally block calls UseDatabase(TestDatabase), so later tests still reach the right database even when an assertion fails. The assertions stay as they are: the first customer's s_ID matches ^Obj_\d+$, and the two ids differ.